The StageBosses plugin code is full of explicit `(bool)` casts on Unity objects. Examples are `(bool)s`, `(bool)tp`, `(bool)rule.card` and `!(bool)director`. There is also a pointless `as string` on the result of `BodyCatalog.GetBodyName`. These casts make the null and destroyed-object checks harder to read and inconsistent with the places that already use the plain form, such as `!body` and `!sc.prefab`. I want the checks cleaned up into one idiomatic style, with behaviour exactly the same: the same guards, the same early returns, and the same boss override, credit top-up and drop logic.

The file tests Unity objects for existence in two styles. Some checks cast explicitly, as in `(bool)s ? s.cachedName : string.Empty`, `!(bool)sc || !sc.prefab`, `return (bool)cb && cb.isChampion`, `!(bool)tp || tp.bossDirector != __instance`, `(bool)rule.card`, `!(bool)director || !(bool)card`, `!(bool)__instance || !(bool)Run.instance`, the loop condition `(bool)body` and `if ((bool)g)`. Others rely on the same conversion implicitly, for example `!sc.prefab`, `!cm.bodyPrefab` and `if (!body) yield break;`. For every one of these types, SceneDef, SpawnCard, CharacterMaster, CharacterBody, TeleporterInteraction, CombatDirector, Run and BossGroup, the cast presumably just invokes UnityEngine.Object's implicit bool operator. Nothing else in the code seems to produce a bool from them.

That means the casts add noise but change nothing. I can drop them and let the compiler apply the implicit conversion in `!`, `&&`, `||`, `?:`, `if` and `for` contexts. The operator still runs, so destroyed-but-not-null objects are still treated as false. That point matters: I must not replace any of these checks with `!= null` or `?.`, which would bypass Unity's lifetime check. This file already uses `card != null ? card.GetSpawnCard() : null` for the plain C# DirectorCard, and I leave that one alone.

I need to be careful in a few spots. `return cb && cb.isChampion;` and `return s ? s.cachedName : string.Empty;` must still type-check. With `&&`, the left operand converts to bool and the result is bool, so the first is fine. The conditional operator needs a bool condition, and the implicit conversion supplies one, so the second is fine too. In `rule != null && rule.bossEnabled.Value && rule.card` the last operand is a SpawnCard, and it converts the same way. In the coroutine, `i < 20 && body` keeps the 20-iteration cap and the early exit when the body is destroyed. The `if (!body) yield break;` after the 0.5 s wait stays as it is.

The `as string` on `BodyCatalog.GetBodyName(body.bodyIndex)` is redundant if that method already returns string, which it probably does. I should confirm this before removing it. If the method returned something else, removing `as string` would stop the assignment from compiling rather than silently change behaviour, so the build would catch it. The `name != null` check that follows still covers an unknown index.

No other files need to change. The edits stay local expressions, and the comments about the 10% credit margin, the once-per-group doubling and the polling interval remain accurate as written. I am not touching `EnsureAffordable`'s arithmetic, the `OverrideCurrentMonsterCard` call or the drop logic.

For verification, the build has to succeed with no new warnings. A behavioural check should confirm a few things. The teleporter boss override still applies only when `tp.bossDirector` is the patched instance. `IsChampion`-style checks still return false for a card whose prefab lacks a CharacterMaster or CharacterBody. The current-scene lookup still returns an empty string before any scene loads. A destroyed-but-referenced body still ends the marker coroutine early. Any existing tests around rule selection and drop doubling should pass unchanged.